The nursing module's service file declares using directives for namespaces it no longer references: Core.Helpers, the service proxy interfaces and the nursing platform contracts. This is part of a wider cleanup of the nursing module. The file should keep only the imports it actually needs.

The service class in this file imports ZenreNor.Mobile.Core.Helpers, ZenreNor.Mobile.Core.Services.ServiceProxy.Interface and ZenreNor.PlatformServices.Nursing.Contracts. Judging by the tidy-up going on elsewhere in the nursing module, nothing in the class probably uses any of the three any more. Sibling model files are dropping the same Core.Helpers and Mobile.Util imports, and the presentation resources are losing converter imports. Dead usings add noise and suggest dependencies that are not really there, such as a direct tie to the service proxy layer and the platform contracts.

Before deleting them, I still need to search this file for any type or extension method that resolves from those namespaces. Extension methods are the easy case to miss. If something does rely on one of them, the build will fail, so a clean compile is the real check. The remaining usings (System, System.Threading.Tasks, Core, Authentication, Services, Services.Interface, Publics.Services, Repositories) stay as they are. Behaviour does not change, so there is nothing new to test beyond the project still building.